The login context's preload and server-list code is hard to read. A flag called `isFirst` actually means "the skill prefab chain has finished loading", yet the name suggests first-run logic. Several methods build a value in a throwaway local only to return it on the next line. The material-load callbacks receive a parameter named like a GameObject and then cast it to Material again. One doc comment says the version check happens "two units later" without naming the unit. I want this code to say what it does, so the next person can follow the login preload without tracing it, and with no change in behaviour.

The flag is the main problem. `LoadSkills` walks from the given id down to 0, loading each Skill prefab and recursing on success. Only a successful load of Skill0 sets `isFirst` to true. `LoadAhead` starts every preload, calls `LoadSkills(9)`, then blocks on `WaitUntil(() => isFirst)` before the one-second wait and opening the idiom main screen. "isFirst" says nothing about skills or completion. I am renaming it to `skillsLoaded` in its declaration, at the assignment in `LoadSkills`, in the `WaitUntil` lambda, and in the two comments that mention it. The private field's doc comment already describes it correctly, so it stays as is. Because the field is private, the rename should not reach beyond this class. I still plan to search the project for the old name in case something refers to it by string.

The loader callbacks come next. In `LoadBGSkins`, the cat skins and `LoadCatHeadSkins`, the inner call to `RSimpleResourceLoader<RMaterialLoader, Material>.Load` names its payload `go2`, copies it with `go2 as Material`, and then uses the copy. Because the loader's second type argument is Material, the callback parameter is probably already typed as Material. If so, the cast does nothing. I will name the parameter `mat` and use it directly, which also removes the misleading "go" prefix. Before I rely on this, I need to check the loader's callback signature. If the parameter turns out to be `Object`, direct `mat.shader` access will not compile and I would have to keep the cast. One small edge case: `as` yields null for a wrong type where a typed parameter would not. Both versions still dereference without a null check inside `if (ok2)`, so the failure mode for a null material stays the same.

The temporaries are simple. `GetLoginGroupData` reads `AllGroupServerInfoDic` into `qdata`, applies `??` with `AllGroupServerDic` into `data`, and returns `data`. I will keep one well-named local, `serverGroups`, and return the coalesce directly. That keeps the comment about the per-group dictionary being preferred next to the code it explains. In the method that builds `LoginChooseServerData`, both branches (with and without a saved `AccountServerInfoList` entry) build an object into a local and return it. Returning the initializer directly is clearer and keeps the same field values: `IsHaveData` is false with an empty name and level "0", or true with `RoleName` and `RoleLevel`.

I considered inlining the dictionary lookup further, or merging the two `LoginChooseServerData` branches into one initializer with conditional expressions. I decided against both. The early-return shape matches the existing comments about the two cases, and conditionals on every field would read worse. I am also leaving the behaviour noted in `LoadAhead`'s comment as it is: if a skill load fails, the flag never becomes true and the main screen never opens. This work is about naming, and changing how that failure is handled is a separate decision.

The `LoadAhead` doc comment says the version check happens "two units later". I am changing that to "two seconds later" to match how the method is described. This is a comment-only fix, and I will confirm that the delay in the body really is in seconds.

The same cleanup is going into a couple of nearby components: a sprite sorting-layer helper with a vague array name, and the lottery wheel's redundant time copy and loop counter. None of this should change runtime behaviour, so there is no new unit-level behaviour to test. The checks are that the project compiles, which also confirms the material callback typing, and a smoke run of login. Preload should still populate the BG, cat and cat-head skins with the Spine/Skeleton shader, open the main screen after the skill chain plus one second, and show server entries with and without saved role data as before.